A key collection in the keyboard code keeps each key's back-reference to its owning keyboard (pKeyb) correct on insert and remove, but not when a key is replaced through the indexer or when the collection is cleared. Keys go stale and still point at a keyboard they no longer belong to. Replacement and clearing should bind and unbind keys the same way insert and remove do.

The collection overrides OnRemove, where it probably nulls the removed key's pKeyb before calling base, and insert appears to bind the key to the collection's own pKeyb. Assigning through the index setter goes through OnSet, and Clear goes through OnClear. Neither is overridden, so a replaced key keeps its old owner, the new key never gets one, and every key survives a Clear still pointing at the keyboard. I don't want to reimplement Clear as a loop of RemoveAt calls. Hooking OnSet and OnClear is enough. In OnSet I unbind oldValue and bind newValue to pKeyb. In OnClear I unbind every key before calling base, since the items are gone afterwards.

Setting the same key object into its own slot would first null its pKeyb and then restore it, so that case is fine. I still need to check whether OnValidate or other files already rely on these hooks. Tests should pin down that after an indexer replacement the old key's pKeyb is null and the new key's is the keyboard, and that after Clear every former key's pKeyb is null.